The main form reacts to any window message whose wParam happens to equal a device-change code. For example, a mouse move with both buttons and Shift held carries 7 and can wrongly restart the product search. Only genuine device-change notifications should trigger a search, and the no-product screen should stay put otherwise.

WndProc calls base.WndProc and then reads m.WParam and compares it against the device event codes, such as DBT_DEVICEARRIVAL (0x8000) and a node-change value. It never checks m.Msg. So any message whose wParam collides with one of those codes starts a product search. A WM_MOUSEMOVE (0x0200) with both buttons and Shift held has wParam 7, the node-change code, and knocks the form off the "No product found." screen. The fix is an early return in the try block when m.Msg is not WM_DEVICECHANGE (0x0219). I'm defining that constant next to the DBT codes and updating their comment. Wrapping only some branches wouldn't help, since every code comparison has the same exposure.

The existing test already searches ten times without a lamp and ends on the no-product screen. I'll extend it. The spoofed mouse move must leave button_installdriver visible. A real WM_DEVICECHANGE with DBT_DEVICEARRIVAL must restart the search, with Search_Product_Count at 1 and panel_Search_Product showing. The test name should reflect that the screen holds until a device arrives.